A player at VIP 0 can open the alchemy view and tap the tenfold strengthen button, but nothing checks what happens next. That button needs VIP 1, which is VIP right 23. Such a player should get the AlchemyView_2200 notice, and no strengthen request (14.1) should reach the server. A test should pin this down so the gate cannot quietly regress.

The shipped save leaves the player at VIP 0. That makes it the natural fixture for the refusal path: going from the main view's btn_lianbaolu to EquipmentIntensify's btn_stren_10 should be turned away. There are two things to observe. The first is the notice, which should appear among the UILabels under ViewTree/TopUILabyer with the text AlchemyView_2200. The second is that no 14.1 request goes out. For the notice, I wait about a second after the tap so the tip has time to appear. It is a transient tip, so I will check that it is still there at that point. Asserting that a request never goes out needs the server log. So instead of the one-call EnterWorld(Client.Shipped), I serve with a ServerLog through Client.Serve, then enter the world. ServerLog is a StringWriter, so the file needs System.IO.

I match on "request 14.1 " with its trailing space, so that a longer code sharing the prefix, if one exists, cannot trip the assertion. The test closes the alchemy view afterwards, and Client.Stop in a finally block keeps later tests clean. Other tests that strengthen tenfold from the shipped save at VIP 0 probably need to raise the player's VIP first, the way the three-star sweep test does with VIPTests.Vip5. Those still need a look.